The debug starting inventory seems to lose some gem lanterns. Ladders and beacons are placed into fixed slots after the gem lanterns are added, so they probably overwrite whatever gem lanterns landed in those slots. Every gem lantern should survive alongside the ladders and beacons. Separately, when checking lighting I want to switch lighting on and off with F5, and the sun with F6, at runtime, without restarting or editing code.

When the debug inventory is filled, slots 1–3 are set to the pickaxe, coal and lanterns. A loop then calls `_inventory.AddItem` for each "Lantern" + gem item, and only afterwards are slots 4 and 5 forced to Ladder and Beacon with `SetSlot`. `AddItem` probably fills the first empty slot, so the first gem lanterns go into 4 and 5 and are then replaced. That would explain the missing gems. The simplest fix is to set the ladder and beacon slots right after the lantern slot, before any `AddItem` call. The gem loop and the placeable-block loop then flow into the remaining free slots. I could instead pick different fixed slots, but that just moves the clash elsewhere. Fixed slots must be set before automatic adds.

For the toggles, F4 already flips `_showHitbox` and F7 toggles sun freeze through `IsKeyPressed`, so F5 and F6 fit the same pattern. F5 flips `_worldRenderer3D.LightingEnabled` and F6 flips `_worldRenderer3D.SunLightEnabled`. The renderer can be null at that point, probably before a world loads, so each check guards against that. I still need to confirm that the renderer has both properties and that it reads them when rendering. I also need to confirm nothing else is already bound to F5 or F6.

A test should check that, after the debug inventory is built, slots 4 and 5 hold Ladder and Beacon and every gem lantern is somewhere in the inventory. It should also check that pressing F5 or F6 flips the matching flag once per press and does nothing when the renderer is null.